The SQL Server adapter refers to cell and column data types by names that do not match the members the Velvizo database layer actually defines, such as Null, Boolean, Decimal, String and DateTime. Test code builds specs with names like DBTypeNumeric and DBTypeString, so the adapter is out of step with the core enums. The same concept is also spelled differently from one file to the next. The adapter should build against the current enums and keep its behaviour: parameter creation, null handling and reading values back must work as before for every column type.

Right now, command building skips any parameter whose cell type is CellDataTypeEnum.Null. CreateParameter sends that type as DBNull and sends Boolean as 1 or 0. The reader conversion switches on DBDataTypes.Boolean, Date, DateTime, Time, Decimal and String, and treats everything else as Binary through Cell.CheckExpectedValue. The test code uses DBDataTypes.DBTypeNumeric and DBDataTypes.DBTypeString, so the core enums probably use a DBType… and DataType… naming scheme. The adapter's names are probably not members of those enums at all. There is also a sign the names were never checked against anything: the DDL side spells the same types Numeric and Text, while this file spells them Decimal and String.

The fix is to map each old name onto the real member, not to add aliases or change the core enums. Null becomes DataTypeNone and Boolean becomes DataTypeBool. On the column side, Boolean, Date, Time, Decimal, String and Binary become DBTypeBool, DBTypeDate, DBTypeTime, DBTypeNumeric, DBTypeString and DBTypeBinary. DateTime becomes DBTypeInstant, which I read as the datetime2 instant type that the DDL maps to SqlDbType.DateTime2. I need to be careful that the null-skip in command building and the DataTypeNone case in CreateParameter keep meaning the same thing. The comment says null-typed parameters never reach that case, and that must stay true. The Binary fallback in the default branch keeps its guard.

The same renaming has to happen everywhere in the adapter: DDL type mapping, default values, operator text and the null check in parameter handling. I will sweep the other files too. A test should pin down a few things. A parameter typed DataTypeNone is left off the command. A DataTypeBool parameter goes out as 1 or 0. Each DBDataTypes column type reads back into the matching Cell type, with Binary as the fallback.